The test suite repeats the same small chores in many places. Each test file writes its own loop that pumps the message loop until a condition holds or a deadline passes, and each one uses its own reflection call to fire a protected handler such as OnClick, OnItemActivate or OnKeyUp. These copies already disagree on sleep intervals and timeouts. The tests should share one way to wait and one way to raise these handlers, so they behave the same everywhere and are easier to read.

In the Dialogs module, Answering runs the action and then loops. It calls Application.DoEvents and sleeps 20 ms while any reply is still pending or a modal form is visible. The deadline is 10 seconds if replies are pending and 0.3 seconds if not. The colour-picking reply finds a SmallColorControl cell and calls its non-public OnClick through GetMethod and Invoke. The same patterns also appear in WindowTests (ClickOn, the SendKeys waits), DialogFormsTests, and WinCommanderTests, which has a private Raise for ListView and a WaitFor for files. I'm pulling these into shared helpers: Raise(control, methodName, args), WaitUntil(condition, optional seconds), plus WriteScript and WaitForFile for the script stubs.

In Answering, the loop condition has to become the inverted stop condition: no pending replies and no visible modal form. The timeout expression stays the same. The shared WaitUntil must pump the message loop, because several callers depend on DoEvents. It should also return quietly on timeout, so the asserts that follow still report the failure. Raise has to find the non-public instance method on the runtime type, not just on a ListView. The existing tests cover all of this, and they should pass unchanged.